The chunk header that the report serializer builds uses its own names for chunk actions (Send, Receive, IntraBufferSleep, Configuration) and ReportType.Auto for an unset report type. These do not match the shared ChunkActions and ReportType vocabulary the device I/O layer now uses. Headers should use that shared meaning, so the device side reads the action bits and report types correctly.

Right now the header builder sets Send when there is an output type and a non-zero report size, Receive when there is an input type, IntraBufferSleep when SleepLength is set and non-zero, and Configuration when HasAnyConfigurationChange is true. It falls back to ReportType.Auto for a missing input or output type. The shared ReportType now runs None, OutputReport, InputReport, FeatureReport and ReturnExistingBuffer, with None as the default, so Auto no longer has a home there. The chunk action names also need to follow the shared ChunkActions definitions, which probably now live elsewhere. I will keep every condition the same and only change what each one maps to: Write, Read, Sleep, Configure, and None for an unset type. That way, "not specified" is just default(ReportType).

The numbers behind ReportType change too. OutputReport is 1 and InputReport is 2, the opposite of the old Input and Output order. Any code that persists or compares raw values needs a look, along with other places that still use the old names; the size lookup in ReportCountExtensions already uses OutputReport, InputReport and FeatureReport. Tests should pin down the flag set for each combination of input and output type, that a SleepLength of zero adds no Sleep flag, and that a missing type serializes as None.